Under Mono, the PDF client stops working after a short while. The timer tick that processes the queue and merges grouped documents makes WCF calls on the window's thread, and from the third call on those calls hang, which freezes the client. Queue processing and handling of files dropped into the watched folder should keep running indefinitely without blocking the window. The queue list should still refresh after each round. This matters because the client is meant to sit unattended and keep converting documents.

Today timer1_Tick stops the timer and calls Que.ProcessQue and Que.ProcessGroupedDocsForMerging on the UI thread. It then reloads the list and restarts the timer. The file watcher has SynchronizingObject set to the form, so fileSystemWatcher1_Changed also runs ProcessFile on the UI thread. Under Mono, WCF calls made on the window's thread hang from the third call on, so the client wedges. The fix is to move the queue work off the UI thread. The simplest fit for a WinForms timer is a BackgroundWorker: the tick starts it only if it isn't already busy, DoWork runs the two processing calls, and RunWorkerCompleted, which comes back on the UI thread, calls LoadQue. The IsBusy check replaces the stop/start of the timer and keeps ticks from overlapping.

Once the work leaves the UI thread, PdfQue can be used from several threads at once. It works over a single connection, so concurrent use has to be serialised. I'll lock on Que around every call: LoadQue's read, the worker's processing, ClearQue, and the watcher's ProcessFile. In LoadQue I copy the result into a list inside the lock and fill the ListView outside it, so the UI doesn't hold the lock while building items. I'm also dropping SynchronizingObject in the designer so watcher events arrive on a pool thread. That keeps the file-driven WCF call off the UI thread too. The handler then refreshes the list through BeginInvoke rather than touching controls directly. BeginInvoke is used instead of Invoke so the watcher thread never waits on a UI thread that might itself be waiting for the lock. A comment notes that the watcher's handler runs on a worker thread.

To test this under Mono, queue a handful of documents and let the timer run many rounds. Processing should keep going past the third call, and the window should stay responsive. Dropping files while a round is in progress should neither corrupt the connection nor throw cross-thread exceptions.